The editor forgets where I dragged the main splitter. Window size and list column widths come back on the next launch, but splitContainer1 always reopens at its default position. I have to readjust the layout every session, so its position should be remembered too.

On close, the editor already stores layout settings in Properties.Settings.Default. It saves splitContainer2's SplitterDistance inside a switch, and it saves the webListView and imageListView column widths. splitContainer1 is never saved. I'll add a write of SplitterDistance1 from splitContainer1 right after that switch, outside any branch, so it is stored whatever case applies. That needs a SplitterDistance1 entry in the settings. It also needs a matching restore when the editor opens, and I still need to check where the other values are read back and put it there. The restore probably belongs after the form size is applied, or the distance may get clamped.

The existing round-trip test in SettingsTests is the natural place to pin this down. I'll set splitContainer1's SplitterDistance to 222 before closing, alongside the size and column widths. Then I'll assert that a freshly opened editor reports 222.